When the store cannot be reached, checking for updates fails instead of simply reporting that no updates were found. A download that fails, for example because the data folder cannot hold the file, is still announced as "Update downloaded". An installer that runs too long can also break the updater. Users should see honest outcomes, and the updater should not fall over.

In _patchesResult I read e.Result directly. When the web service call fails, reading Result on completed-event args rethrows the error, so the query never reaches UpdatesQueryEnded. I'll log e.Error and hand listeners an empty Update array. The form should then show its usual "No updates found." message rather than needing a separate error path. Downloads have a similar gap. The catch block at around line 203 logs the exception and swallows it. If that code runs in the async download, which I think it probably does, the failure never reaches the completion args. Rethrowing after logging lets it surface there. Then DownloadCompleted has to forward the real e instead of EventArgs.Empty, so the form can cast it to AsyncCompletedEventArgs and choose between "Update downloaded" and "Update download failed".

In the install step, WaitForExit(180000) can return while the process is still running, and reading ExitCode then throws. Checking HasExited first treats a timeout as not successful. Tests should cover two cases: a blocked data folder should give completion args with a non-null Error, and an unreachable store URL should produce "No updates found."